The startup code of the image viewer has accumulated dead and misleading bits that make it harder to read and trigger analyzer noise. On first run it creates a folder-picker dialog it never uses. It converts the assembly version to a string even though it probably already is one. The folder tree setup builds tree nodes that are thrown away before use. A variable for logical drives is misnamed "drivers". I want this cleaned up with no change in behaviour: the same settings file, update check, special folders and drives in the tree.

In the branch that writes the default settings file on first run, the code creates a FolderBrowserDialog and stores it in FBD, and then goes straight to the StreamWriter. Nothing in that branch seems to use FBD, and the dialog is never disposed. So it is a wasted allocation of a component that holds resources until it is finalized. I will delete the line, but I first need to search the rest of that else block for any later use of FBD.

In the update check, the code calls ViewerSettings.AssemblyVersion.ToString() before Version.TryParse. AssemblyVersion is probably already a string, which makes the call redundant. I will pass it directly. That only compiles if the property really is a string, so I will check its declaration. If it turns out to be a Version, the right fix is different.

The tree setup has several small problems. tns starts as new TreeNode(), and that node is discarded before it is ever used. Folder is declared as null and then assigned on the next line. Before each of the MyDocuments, MyVideos and MyMusic checks, a new TreeNode(Folder) is built, and then the same node is built again inside the Directory.Exists branch. The node made outside the branch never reaches the tree. It is just garbage, and it also suggests that a node is added even when the folder is missing, which is not what happens. I can declare tns without initializing it and give Folder its first value where it is declared. Then I drop the node built outside each branch. This is better than keeping that outer node and removing the inner one, because the inner construction is the one that gets used, and it should only happen when the folder exists. The compiler's definite-assignment check confirms that every read of tns comes after an assignment. Renaming drivers to drives is purely for clarity, and only the local foreach refers to it.

Nothing outside this method should need to change. To verify, I will check that on a clean run the default settings file is still written with the same "key,value" lines. The version comparison should still parse both versions. The tree should list the same existing special folders and all logical drives. A missing folder, such as MyMusic on a trimmed profile, should still add no node.